The battle data analysis manager has no way to get a per-team total of an analysis value across both normal soldiers and heroes at once. It also cannot answer queries for player-level statistics keyed by the player data analysis type. Other code (e.g. result/statistics UI) needs both, with player values returning a defined default when the client doesn't track them.

Today WCGBattleDataAnalysisMgr can sum one EWCGActorDataAnalysisType for a single EWCGActorType through getActorDateSumWithType. Anyone wanting a whole-team figure has to call it twice, once for NORMAL and once for HERO, and add the results. I'll wrap that in one method so callers stop repeating it. Player-level statistics keyed by EWCGBattlePlayerDataAnalysisType have no storage at all.

For the player data I'll keep a long array sized with Enum.GetValues on that enum and index it by casting the enum. The client doesn't record any of these values, so every entry stays 0. That still gives callers a stable accessor that can be filled in later. Indexing this way assumes the enum values run from 0 with no gaps, which I should confirm. The callers in other files need updating to use these methods. A test should check that the combined sum equals the NORMAL sum plus the HERO sum, and that every player type returns 0 without going out of range.